When every entry in the LookAtTarget component's target list is null, for example after the targeted objects are destroyed, the centre point becomes NaN and the object is rotated towards it. In that case the object should simply keep its current rotation.

Right now the loop over targets sums the positions of the non-null ones and counts them in validCount. The sum is then divided by validCount unconditionally, and mTrans.LookAt is called on the result. If every target is null, validCount is 0, so the division produces NaN components. LookAt then feeds NaN into the transform, and the optional 180 degree Rotate for reverse runs on top of that. The existing comment already names this failure.

I'm putting the divide, the LookAt and the reverse rotation together inside a validCount > 0 check. That way an empty or all-null list means no aiming this frame and the transform is left as it is. I prefer this to a fallback point, such as the origin, because looking at an arbitrary spot would snap the object's rotation for no reason. The searchString branch stays as it is. A test should null out all targets and assert that the rotation does not change and contains no NaN, with reverse both on and off. It should also check that one live target among nulls is still looked at.